Data binding breaks for two motion manager properties. When the incremental move delta or the motion-complete state changes, the change notification carries a name that does not match the public property. Because of that, bound UI elements and other listeners never see these updates. The notifications should use the real property names, so that bindings refresh like they do for every other property.

The notification helper calls PropertyChanged with property.ToString() on a MotionManagerProperty enum member. So the event name is just the enum member's name. The comment next to it says these names must match the public property names for binding to work. It already admits that IndexMoveDelta and isInPosition do not match the public IncrementalMoveDelta and isMotionComplete. The result is that the setter writing _IndexMoveDelta and the setter writing _isInPosition raise events that no binding listens for.

The smallest fix is to rename the two enum members to IncrementalMoveDelta and isMotionComplete and use them in those setters. I could instead add a special-case lookup in the helper, or pass the name string by hand. That would break the simple rule that enum name equals property name, which the rest of the class depends on. The private backing fields can keep their names, since nothing binds to them. The stale part of the comment should go.

Any other code that names MotionManagerProperty.IndexMoveDelta or isInPosition, for example handlers that switch on the enum, needs updating. I still need to look through the project for those. A test should set each property and check that PropertyChanged reports "IncrementalMoveDelta" and "isMotionComplete". Ideally it should also check that every enum member has a matching public property.